Call sites reach singleton managers through the verbose generic form, like Singleton<GameManager>.Instance, instead of GameManager.Instance. This clutters ball firing, ball rain and input handling. Simplify these accesses to the shorter class-name form without changing gameplay behavior.

Right now the fire logic in DeskController checks toFire and whether currentBallCount is below GameManager's ballCount. It then creates a ball from GetRandomBall at _firePoint and pushes it upward. Each GameManager access is written as Singleton<GameManager>.Instance. Since GameManager probably derives from Singleton<GameManager>, as DeskController and InputManager do, the inherited static Instance can be reached as GameManager.Instance. It is the same static member, so the lookup, the ball limit and the flag clearing all behave as before.

I'll make this same swap everywhere the long form shows up: the two GameManager references here, BallRain's spawn call, and the DeskController, UIManager and DebugManager references in InputManager. I still need to check that UIManager and DebugManager really inherit from Singleton. If either doesn't, the short form won't compile. No behavioral test is needed. A clean build plus a quick play check of firing, tilting, flipping and the Esc and debug toggles should confirm nothing changed.